Several loops in the game chooser's round-reset and mode-switch code use throwaway variable names such as a, c, d, i, z, an, @as, bb, bo and by. These hide what each loop walks over, whether that is level objects, leftover rigidbodies, thrown épées or domination sliders. That makes the reset logic hard to read and easy to break when someone edits it. The loops should read clearly and say what they iterate over, so maintainers can follow the round-reset flow at a glance. Behaviour must stay exactly the same.

Right now gamechooser has five manual index loops. The first deactivates every entry in choicedlevels before a new level set is picked. The second destroys every dynamicRigidbodies entry and the third every thrownepee entry, so no debris or swords carry into the next round. The last two set each slidersdomin entry active or inactive depending on whether the round is a domination round. All five use the same pattern: an index starting at 0, a local copy of the array, its Length cached, and a loop while the index is below that length. The names are meaningless, and one of them needs the verbatim-identifier form @as just to compile. That is the readability problem I want to remove.

I'll keep the loop shape exactly as it is and only rename the locals. That means levelIndex, levels and levelCount; rigidbodyIndex, rigidbodies, rigidbodyCount and rigidbodyObject; epeeIndex, epees, epeeCount and epee; sliderIndex, sliders, sliderCount and slider. Converting the loops to foreach is tempting and would probably be fine for arrays. But it adds a small semantic question about whether the field could be reassigned mid-loop, and the copy into a local already pins the array. Renaming alone leaves the evaluation order identical: the field is read once, Length is read once, and elements are read by index. Object.Destroy and SetActive are called with the same arguments in the same order.

I have to watch scoping. The two slider loops sit in the if and else branches, so both can use sliderIndex, sliders, sliderCount and slider without clashing. The rigidbody and épée loops each live in their own brace block, so their names can't collide either. I also need to check that the new names don't shadow a field or an outer local in those methods. rigidbodies and levels are the most likely to clash, so I'll confirm they don't match any existing member of the class. The surrounding comments already describe what each loop does, and they stay where they are.

No other file needs to change. A test should pin down that behaviour is unchanged. After a sub-mode switch, all previous choicedlevels are inactive. After a round reset, every dynamicRigidbodies and thrownepee object is destroyed. The slidersdomin objects should be active in domination rounds and inactive otherwise. Compiling cleanly is the main check here, along with a play-through of one domination round and one non-domination round.